The order dashboard has a "pending" view, asked for with is_pending = 1, that should list orders created on an earlier day that moved to status 10 today. Today that view always comes back empty. The total, the counts and the patient detail list show nothing, even when such orders exist. Status 10 orders should still be left out of the normal dashboard. When the pending view is requested, the dashboard should show those orders in its totals and in its detail list, both in a date-range search and in a search by patient nim.

DetailDashboard narrows its order query in several steps. One step, probably taken only when is_pending is set, keeps orders whose created_at date is not today and that have a Work_Order_Logs row with id_estatus 10 created today. Further on, every path ends with a flat `x.id_estatus_order != 10` filter. There are four of them: the count query for a date range when nim is null, the count query by nim, and the two projections that build the patient detail rows, one with ToListAsync and one with ToList. An order that moved to status 10 today usually still has id_estatus_order 10, so the last filter throws away exactly the rows the pending step selected. The pending view is therefore empty by construction.

The exclusion of status 10 is right for the ordinary dashboard, so I can't simply delete it. I also don't want to split each query into two branches, because the four chains are long and already nearly duplicated. The smallest fix is to make the predicate itself conditional: `is_pending == 1 || x.id_estatus_order != 10`. is_pending is an int?, so null or 0 leaves the old behaviour untouched. EF should turn the captured variable into a parameter, so the query stays translatable. I'll apply this same predicate in all four places so the counts and the detail list agree. I'll also update the summary comment so it no longer claims status 10 is always excluded.

One edge case: with is_pending 1, nothing filters on current status any more. An order from an earlier day that reached 10 today and then moved on would still be listed. That matches "took status 10 today", which is what the pending step already expresses through the logs. The date range still applies on the nim-null path, and on that path created_at is compared against dateTime_From and dateTime_To. A caller therefore has to give a range that covers the earlier day, or the order is filtered out by date rather than by status.

I also need to confirm that UpdateStatusWorkOrder writes the Work_Order_Logs entry with id_estatus 10 and today's timestamp. Without that entry the pending step can never match. The sibling tests suggest it does, but it is worth checking while writing the test.

The test should create an order and move its created_at back one day. Then it should set status 10 through UpdateStatusWorkOrder and call DetailDashboard with a range from yesterday to tomorrow and is_pending: 1. It should assert that total_Work_Orders is 1 and that WorkOrderDetailPatient holds exactly that order's id. This pins both the count path and the detail path. It is also useful to keep existing assertions showing that the same dashboard without is_pending still leaves status 10 orders out.